Selecting Japanese (language index "1") still shows the English captions, and the resource tests treat that as correct: they expect both languages to fall back to the neutral texts. Now that Japanese texts are being provided, the tests should confirm that Japanese really shows Japanese captions, and that every text key the program reads has its own Japanese entry, so that a missing translation is caught rather than quietly replaced by English. The tests that switch language must also not disturb the display tests, which depend on the same shared translation state.

Right now `LanguageloadTakesTheCaptionsFromTheResources` runs for "0" and "1", and for both it expects "Measure", "Peak/Valley", "Error & Warning Message" and "Measurement time". The Japanese case only passes because it falls back to the neutral resources. `EveryKeyTheCodeReadsHasAText` gathers keys from the key tables, the column names and the string properties of `Resources`. It then asks `Resources.ResourceManager.GetString(key, CultureInfo.InvariantCulture)`, so it only checks the neutral set.

Once Japanese texts exist, the first test gets the wrong answer for "1", and the second test can't see a missing Japanese key. I'll make the theory take the expected captions as parameters. Each language then states its own strings: 測定, ピーク・バレー, エラー・警告メッセージ and 測定時間 for Japanese. Both languages keep the check that `FileList` has 13 entries, with the measurement-time caption at index 4.

For the key check, asking `GetString(key, new CultureInfo("ja"))` looks natural, but the resource manager would fall back to the neutral text and hide every gap. Instead I'll fetch the Japanese `ResourceSet` through `GetResourceSet` with tryParents set to false. That set holds only what the Japanese resources define, so a key counts as missing if it is absent from either the neutral set or the Japanese set. Because parents are not tried, a missing ja satellite probably comes back as null. An `Assert.NotNull` on it turns that case into a clear failure instead of a null reference inside the filter. Empty column names are still skipped, `Distinct` still applies, and the count assertion above 250 stays the same.

Then there is the shared state. `Languageload` switches the language of the single `TranslationManager.Instance`, and `DisplayTests` formats readings through that same manager. xUnit runs test classes in different collections in parallel, so a Japanese run in `ResourceTests` could leak Japanese text into a display assertion. I'll put both classes into one named collection, "TranslationManager", so they run one after the other. That alone isn't enough, because whichever class runs second inherits the language left behind by the first. So the `DisplayTests` constructor will also set `TranslationManager.Instance.CurrentLanguage` to the invariant culture before it sets the provider. I'll note the reason in the `ResourceTests` summary so nobody removes the collection attribute later.

The tests should pin down the exact Japanese captions, including the file-list entry, and that every key the code reads exists in the Japanese set itself, not through fallback. Two things need a look beyond this file. One is whether other test classes touch `TranslationManager` and belong in the same collection. The other is whether the ja satellite actually ships with the build output the tests load.